Channel-shaped braces in the CSA connection design still get their splice plate k value from an old channel-shape category. Section shapes are now one shared set, with channels under C and no separate MC. The upper-right branch splice plate design should again treat any channel brace as a channel and use its top k.

When the builder creates BraceSplicePlateDesignInfo for the upper-right branch, it checks whether the section shape is MC. If so, it passes kTop; otherwise it passes k. The rest of the section-shape work renames and merges categories: Angle becomes L, RoundHollow becomes HSS_CALVALIN, W becomes I, and MC is folded into C. After that, this check probably no longer compiles, or never matches a channel, and channels would silently fall back to k. I will compare against C, so every channel brace supplies kTop. That keeps the same "channel uses top k" rule instead of adding a new branch or changing how k is chosen for the other shapes.

One edge case: a section that was already a plain C before now also gets kTop, and I should confirm that is intended for CSA channels. GetUpperRightBranchBottomK still returns kBot only for L. The other branches in this builder probably have similar MC checks that still need a look. A test should show that a C brace passes kTop and that an I or HSS brace still passes k.